The name form never reacts when a username submission finishes or when an account merge is required. It listens for event names that the networking side probably no longer broadcasts. The form should again respond to submission completion and to merge requests, as the login form and other screens already do, so that players can finish naming their account.

Right now NameForm subscribes SM_OnUsernameSubmitted to "SM_OnUsernameSubmitted" and SM_OnMergeNeeded to "SM_OnMergeNeeded". Elsewhere the network events are moving to a shared NET_ naming scheme: LoginForm now takes its bool completion callback from "NET_COMPLETE", and the turn indicators listen on "NET_AUTHENTICATED", "NET_LOGGED_IN" and "NET_GAMES_UPDATE". The old names are probably not raised anymore, so this form is waiting on events that never arrive. The fix is to point the bool completion handler at "NET_COMPLETE" and the merge handler at "NET_MERGEFORM". The "onPlayerRegistrated" subscription does not change.

The rename has to be identical in OnEnable and OnDisable. The comment says the pairs must match so that re-enabling never subscribes twice. A mismatch would leave a dangling listener, or make RemoveListener look for an entry that does not exist. The signatures must also match: NET_COMPLETE carries a Boolean, and NET_MERGEFORM carries no arguments. I still need to check that the sender really broadcasts NET_MERGEFORM without parameters. A test should confirm that broadcasting each new name reaches the handler, and that enable, disable and enable again leaves exactly one subscription.